The Linux service manager relies on string and process APIs that exist only in newer .NET, so the project cannot build on the older framework it now has to target. It should compile there and still list, query and control systemd services the same way.

Right now `ServiceManagerLinux` splits the `list-units` output with the `Split(string, StringSplitOptions)` overload. It also builds the `sudo /usr/bin/systemctl <action> <service>` call through `ProcessStartInfo.ArgumentList`. Neither exists on the older target, and the same applies to the `Split(":")` call in the service-status parser. The array form of `Split` behaves the same everywhere: it still cuts on `Environment.NewLine` and drops empty entries. So I use that. Splitting on the char `':'` keeps the colon behaviour unchanged.

`ArgumentList` has no equivalent on the older target, so I fall back to a single `Arguments` string with each value wrapped in double quotes. A null `action` or `service_name` interpolates as empty text. That gives an empty quoted argument, which matches the old `?? ""`. A value that itself contains a double quote would break the quoting. Unit names and systemctl verbs probably never contain one, but that is worth a look. Callers such as `ExecuteServiceAction("list-units","--type=service")` then come through as separate, intact arguments.

A test should pin down the exact argument string. It should also check that a multi-line `list-units` answer still splits into its non-empty rows.

Other files that use newer-only APIs also still need a look.